The theme list form still talks to System.Data.OleDb directly, while the rest of the application's data access is being moved onto the project's own OleDb layer. The theme list should go through that same layer, so database access is handled in one place.

Right now the form builds its command, reader and connection through Data.OleDb. That name resolves to the framework provider by way of the System import. Other forms and VisualTheme are being switched to RowPro.OleDb, or to a bare OleDb prefix, so this form would be the odd one out. It would also hand framework readers around where the wrapper types are expected. The smallest fix is to drop the Data. qualifier and write OleDb.OleDbCommand, OleDbDataReader and OleDbConnection. Inside the root namespace, VB should resolve a bare OleDb to the project's namespace ahead of anything imported. That matches what FrmSessionList and VisualTheme do, rather than the fully qualified RowPro.OleDb form used in frmLaneOption.

The main risk is name resolution. If some project-level import also brings a bare OleDb into scope, the reference could turn ambiguous or quietly bind to the framework type, so that needs a look. The wrapper's ExecuteReader also has to return its own reader type, or the assignment to dtrThemes will fail. The query text, the Open call and the image-clearing logic stay the same. A test should confirm the list still loads every VisualTheme row ordered by Description, with image index 0 matching the first row read.